Every RTC designer metadata class states its property count twice: once in its slot-count value and again in the number passed to SetNumProp, as a literal or its highest property constant. Comments ask maintainers to keep them in step by hand. Wanted: one source for the count, so adding a property can't leave them out of sync.

For the tabbed view, the metadata setup calls SetNumProp with RTCUTABBVIEW_RTCCANDROP, the highest property index (27). The comment above it says this must match MAX_VARS, which sizes the value array. That is two numbers meaning the same thing. The same pattern repeats elsewhere: forms pass 30, commands pass 28, visual styles pass 146, and others pass a literal such as 18, 16 or 11, or their highest constant. If someone adds a property and raises MAX_VARS but forgets SetNumProp, lookups by index probably fail quietly.

I'll pass MAX_VARS straight to SetNumProp and reword the comment so only MAX_VARS and the SetPropByIndex case need touching. I prefer this over keeping the highest-index constant, because that constant moves whenever a property is appended. The other metadata classes get the same treatment. Where aVars is sized from something else (RTCUSUBFORM_COLLAPSED in the subform, a bare 0 in OggettoRTC), I'll switch that to MAX_VARS too. I still need to check that each class's MAX_VARS really equals its highest SetProp index. A test should assert that for every object, the metadata property count equals both MAX_VARS and the largest registered index.